The splash loader now also draws the loading text after the bar, but the screen dump in the test program expects every recorded GUI call to carry a texture. A text-only call would break the dump. The dump should show the text call as quoted text and label it "text".

PrintScreen walks GUI.calls and names each one from a fixed list: "back art", "frame", "bar". Any call past the end of the list falls back to call.kind. For the description it reads call.texture.name, and if the name is empty it reads the colour of the first pixel. The loader's OnGUI now ends with a GUI.Label of the current loading text. That call probably records no texture, so call.texture would be null and the dump would throw instead of printing. I don't want to rely on the call.kind fallback for naming, so I'll add "text" as a fourth part. That keeps the comment and the parts list describing the draw order.

For the description, a null texture should print the call's text in quotes. Calls that have a texture keep the existing name-or-pixel logic unchanged. The dump should then list four entries in order, ending with the quoted loading text, and no null access should occur on the label.